Severities that carry a name do not behave as named values. Two severities with different names but the same underlying value compare as equal, and printing a named severity shows the number instead of the name. Comparison and display should respect the name whenever one is set, fall back to the numeric value only for unnamed severities, and hash consistently with equality.

Equals and ToString check DictionaryId first, then `Value > 0`, and use Name only after that. The existing comment notes that every constructor sets Value to at least MinValue. So for any non-dictionary severity, the Value branch always wins and the Name branch runs only for a deserialized Value of 0 or less. The result is that a named severity is compared and printed by its value. Two different names that share a value count as equal, and a named severity can equal a plain valued one. Reordering the checks around `Value > 0` cannot fix this, because Value is practically always positive. The test has to be whether Name is set. When Name is empty, I compare by Value, but only if the other side is also a non-dictionary severity with an empty Name. That keeps a value-only severity from matching a named one. When Name is set, the names decide. ToString follows the same order, and I update the summary comment to say so. GetSeverity keeps its own order of id and then name.

Because equality changes, the hash code must follow the same branches: DictionaryId for dictionary severities, Value for unnamed ones, and the name's hash otherwise. This assumes Name is never null, probably an empty string by default. I still need to confirm that in the constructors and after deserialization. Tests should check that two named severities with the same Value but different names are unequal, and that a named severity and a value-only severity with the same Value are unequal. They should also check that ToString of a named severity returns its name and that equal severities produce the same hash code.